The W5 write screen does not behave like the other command screens. It does not react when the application configuration is applied, so its saved state is not reloaded. The last tag and the W5 password option are not restored from user settings. Loading the saved tags a second time would duplicate them. Its answer and symbol-size checks use enum names that do not match the ones the other views now use. The screen should reload cleanly on a configuration message, restore everything it saves, show a data answer's value, and fill Value from symbols like the other screens do.

CW5ViewModel derives only from CBaseViewModel and does not declare IHandle<AppConfigurationMessage>. The event aggregator therefore probably never delivers the configuration message to it, even though the settings-loading code is written as if it were a handler. That code clears AddressList and ValueList but not TagList, and an existing comment admits that a repeat call would add the saved tags on top of those already listed. It restores Address, Value, SendBreakAtEnd and ProtBlockSize, but not Tag or UsePasswordP5, although settings for both exist (CW5Tag, CW5UsePasswordW5).

I plan to declare the interface so the existing load path runs on each configuration message, and to clear TagList together with the other lists. With the clear in place, a repeat call becomes harmless, which makes a guard against calling it twice unnecessary. Tag and UsePasswordP5 get restored next to the other values while _IsInitializing is still true, so the restore does not trigger a save. I still need to check that the aggregator subscription is actually in place for this view model. I also need to check whether the view gets a property-change notification after loading; the CR4 and CR5 view models call Refresh() because they assign backing fields.

The other view models now use a common set of names. ADataMessage.AnswerTypes.Acknowledge marks a data answer, and SymbolItem.SizeKinds has Data, Format, AnyData and Size members. So DATA and Unknown here change to match. A data answer shows its first value; any other answer shows its type name. Only a Size symbol has its Size read as a byte count and turned into two zeros per byte; every other kind copies Size unchanged. Tests should cover these points:
- A second configuration message leaves TagList without duplicates.
- Tag and UsePasswordP5 are restored from settings.
- An Acknowledge answer dispatches its value.
- A Size symbol with Size "2" gives "0000".
- A non-numeric Size leaves Value unchanged.